On the dungeon result screen, the beforeLank label shows the clear rank previously stored for the dungeon instead of the rank earned on this run. It disagrees with its own colour and with afterLank. It should show this run's rank.

Today ResultDisp sets m_AfterLank from m_Lank. It sets m_BeforeLank's text from ClearData.GetFromMaster(GameMain.m_AdvInf.m_nDungeonId).nClearLank, but its colour from ClearData.GetClearColor(m_Lank). So the label's text and colour come from two different ranks. On a first clear the stored rank is probably empty, and the label reads "－" even though the run earned Ａ. On a repeat run the label shows the old Ａ while the run earned Ｂ.

I could instead make the colour follow the stored rank. But the colour, afterLank and lankComment all use m_Lank, so the text is the odd one out. The smallest consistent fix is to build the label text with GetClearString_Big(m_Lank) too. The ClearData wClear logic that follows still needs a look to confirm the stored rank is still handled there. The tests should pin two cases. A fresh full clear should read "beforeLank: Ａ" alongside "afterLank: Ａ". The later run that earns Ｂ should read "beforeLank: Ｂ", matching afterLank.